The member permit print page shows no students when it is opened for a term. It is reached with a Condition query string that names the term, but nothing gets printed. The page should list every student in that term so their permits can be printed.

MemberPermitPrint reads the Condition query string with PublicFuction.CNullToStr and hands that raw string to TermStudent().GetByQuery to bind rptPermit. The condition comes in the encoded form other pages use, such as "A_TermID_I_=_" plus the term id and a trailing "§". It is not a SQL fragment, so the query probably matches nothing. Other list pages probably pass it through BelleRia.PublicFrame.FormatCondition first, and that helper likely turns the encoded form into a real where clause. I will call the same helper here instead of writing new parsing in the page.

For the test, I sign in, make a term with two students, and post to the page with that encoded condition. Then I check that the repeater binds exactly two items. The page expects its markup to declare rptPermit, so a small subclass creates the repeater and exposes it. One limit to keep in mind: GetByQuery still caps results at 100 rows.